The listener registration and unregistration in UIAutomationImplementation queue their scroll-change and Outlook foreground subscriptions onto the dispatcher without saying how. These calls should run reliably at normal priority and build cleanly in the test project, so focus and scroll tracking can be tested.

Today, when an element gets registered, the code queues SubscribeToScrollChanged on _dispatcher through BeginInvoke, and for Outlook also SubscribeAdditionalForegroundListener. UnRegisterListener queues the matching unsubscribe calls the same way. Each call passes only a bare lambda or method group. The WPF Dispatcher has no BeginInvoke that takes just an Action. These calls probably bind to the Delegate-plus-params overload only because recent C# gives lambdas and method groups a natural delegate type. That is fragile: it depends on language version and can fail to resolve when the project is built with other settings, such as a new WinForms-based test project.

I am passing DispatcherPriority.Normal explicitly. That picks the priority-and-delegate overload for all four calls and makes the queuing order and priority clear. It also keeps the subscription work asynchronous on the dispatcher thread, where the WinEvent hooks are created. The bodies and the Outlook condition stay the same. A test that pumps the dispatcher after Start should confirm the focus and scroll subscriptions actually take effect.